The card-charge dialog for the LetsPam (렛츠팜) agency is a full copy of the PayUp (페이업) dialog. It has its own controls, fonts, input checks and submit flow, and only the request object and the PG controller differ. Every fix to input validation or to the submit sequence has to be made twice, and the two copies can drift apart. The LetsPam dialog should look and validate exactly like PayUp. It should only save its request as a LetsPam request and send it through the LetsPam gateway, and the tests should keep exercising its validation, save and payment call.

The PayUp dialog's submit handler currently validates input into an ObjPgCardPayRequestPayup. It then calls newReq.SaveToDB() directly, and a ResultCode of 1 yields the request sequence. After that it creates a ControllerWebApiCardPayPayup and calls RequestCardPay with the login key, sequence, agency code and tr code. It then closes on success, or shows GetResultMessage() on failure. Both the save and the gateway call are hard-wired to PayUp types. That is why LetsPam needs a whole separate form that duplicates everything else.

My plan is to pull those two agency-specific steps out into private protected virtual methods on the PayUp dialog. SaveCardPayRequest takes the filled PayUp request and returns the ObjProcedureResult. RequestCardPayToPg takes loginKey, requestSeq, agencyCd and trCd and returns a bool, with the controller's message passed back through an out parameter. The LetsPam dialog then becomes a subclass. It overrides the save by copying the fields into an ObjPgCardPayRequestLetsparm, and it overrides the gateway to use the LetsPam controller. It keeps its own Name and Text. I could have added a generic request type or a strategy object passed into the constructor. Two virtual hooks are the smallest seam, though, and they leave SetDlgControlData and the rest of the submit flow in one place. The out parameter lets the caller keep its success and failure branches without holding the controller itself. The old null check on the freshly constructed controller could never fail, so dropping it changes nothing.

One behavioural detail matters here. The base method reads GetResultMessage() in every case, not only on failure, but the caller only shows it on failure, so what the user sees is the same. The "save first, then send the sequence, not the card fields" ordering and the ResultCode == 1 rule stay in the base. The LetsPam override must copy every field that SetDlgControlData fills. A missed field would save silently with a default value, so I'll check that list against the PayUp request. The LetsPam designer file and its old partial class go away. The subclass now relies on the base's InitializeComponent and stores the agency code by passing it to the base constructor.

The tests reflected on the LetsPam type's own fields and methods, and those now live on the PayUp base. So control lookup and the SetDlgControlData call have to reflect on typeof(FormDlgChargeCashPointCardPayPayup) while invoking on the LetsPam instance. The tests should go through the dialog's SaveCardPayRequest and RequestCardPayToPg, reading the message from the out argument slot. That proves the overrides route to LetsPam. They should still check the validation messages for a too-small amount and for a missing expiry.